When the maximum page count of the pagination control shrinks, for example after the result set gets smaller, the current page can stay above the new maximum. The control then shows "7/3" or similar. The current page should always stay within the valid range.

Today SetMaxPage stores the new _maxPage and rewrites pageInputField.text from Page and PagesTexts from MaxPage, but it never checks _page. The MaxPage setter also only assigns _maxPage and calls OnPageChange, which (per its comment) refreshes the labels and raises the event. So when the maximum drops below the current page, the stale _page is shown and reported to listeners as if it were valid. Both entry points need the same fix. I'll clamp _page only when it exceeds the new maximum, so a page that is still valid is left alone. I'll use Mathf.Max(1, value) so that a maximum of zero, meaning no results, puts the page at 1 instead of 0.

I'm writing to _page directly instead of going through the Page setter. That way the setter's own side effects don't fire in addition to the refresh each path already does. The MaxPage setter still calls OnPageChange once, and SetMaxPage still only updates the texts. A test should check that shrinking the maximum below the current page sets it to the new maximum, that a maximum of 0 gives page 1, that a current page within the new maximum is left unchanged, and that the labels show the clamped value.